The method that reads every pointer table and builds the script index table uses local names that say the wrong thing. One map is called "no order" even though it is sorted, and its comment says it is keyed by ROM ID when it is keyed by table name. The loop counter is named like a byte offset but is the entry number. A flag called "can continue" actually means "this entry has no pointer". These names mislead anyone working on the reader. Please rename them so the code reads correctly, with no change in behaviour or output.

The reading routine builds `pointersMasterNoOrder`, a SortedDictionary keyed by `v.Key` (the table name from settings). Each value is another SortedDictionary keyed by the pointer table location and an index. The name says "no order", but the structure is sorted, and the later pass that chains Single-grouping entries relies on that sorting: its comment says the sorted keys must visit entries in ascending order. The comment above the declaration says it is keyed by RomID, which is also wrong. I'll rename it `masterPointers` and fix the comment to say it is sorted by table name.

The inner loop variable `indexPointerTableOffset` runs from 0 up to `EntryNumber`. It is an entry ordinal, not an offset. It gets multiplied by pointer length plus BytesBetween to find the pointer location, and by `length` for SingleEntryFixedSize. Its name suggests it is already a byte offset, which invites a double scaling. The duplicate-entry exception and the "Pointer bigger than ROM size" exception already print it as "entryNo"/"EntryNo", so `entryNo` matches what users see. I'll rename the loop variable and the tuple element name in the inner dictionary's type to `entryNo`.

`readingCanContinue` is set to true only for `PointerType.None`, and `!readingCanContinue` guards the PC-difference adjustment and the ROM-size check. The flag really means "no pointer was read", which its own trailing comment says, so `hasNoPointer` reads correctly at both sites. In the same spirit, `pointerFieldName` holds `RenderFormat.File` and forms the file half of the `samePointerAs` key, so `textFile` is clearer. `masterPointerHexLocation` is a numeric location that only becomes hex when passed to `DecToHex`, so it becomes `masterPointerLocation`.

I'm keeping this a pure rename rather than restructuring anything. The variables are all local to this method, so nothing outside should need to change. Named tuple elements in the generic type arguments don't affect equality or ordering in C#, and the call sites build unnamed tuples such as `(pointerTableLocation, entryNo)` and `(kvp2.Key.Item1, entryWithinIndex)`. Lookups behave as before, and `Item1`/`Item2` access in the second pass still works. I'll leave `entryWithinIndex` as it is, since it is read from `Item2` in the second pass and is a separate variable. I'll also leave the `samePointerAs` key element names alone.

The main risk is missing an occurrence. Every read and write of the master map has to move together: the creation, the duplicate check, the `MasterPointerLocations`/`MasterPointerAddresses`/`MasterLength` assignments, the HasLengthVar read, the Single-grouping chaining block, the debug "Primary:" line, and the final lookup that fills `PointerTableEntry`. The compiler will catch any leftover reference, so a clean build is the first check. No user-visible strings should change. The exception text already said "entryNo", and the debug line still prints `Index:` with the same format.

For tests, the important thing is that output stays byte-for-byte identical. I'd run the reader over settings that cover LittleEndian, BigEndian and None pointer types, and the Normal, Single and SingleEntryFixedSize groupings. Then I'd compare the resulting index table's pointer locations, text locations, byte lengths and texts against the current output. Two cases deserve attention: Single grouping, where the next entry's address is rewritten from the previous entry's end, and a None-type table, where the PC-difference and ROM-size checks must still be skipped. A duplicate-entry configuration should still raise the same exception message.